The licensing code mixes two naming prefixes for the same concepts. The session, result and authority-kind types already use the Sila prefix. The coordinator, the route and status enums, the device identity helper and the entry dialog layout helper still carry the Velrato prefix. Because of this, the activation runtime and the activation form read inconsistently, and the callers no longer match the renamed licensing types. I want every reference to those shared licensing types to use the Sila names. Runtime behaviour, status mapping and user-facing messages must stay exactly the same.

The activation runtime is a partial module spread over several files. It builds its `SilaLicenseSession` around a `VelratoGroupedCoordinator`. It compares `CaptureLicenseWork().Route` against `VelratoLicenseRoute.Legacy`, `Grouped`, `None` and `Unknown`. It fills `SilaLocalLicenseInitializationResult.Status` from `VelratoLocalLicenseInitializationStatus` and `SilaLicenseRefreshResult.Status` from `VelratoLicenseRefreshStatus`. It asks `VelratoDeviceIdentity` about clone marks and the current identity. So Sila-named containers end up holding Velrato-named values. The shared licensing types are moving to the Sila prefix, and every consumer has to follow or it stops compiling.

My plan is a straight rename at each use site. The route checks in `CanUseLegacy` and in the legacy early-return stay as they are apart from the type name. So does the post-activation check that calls `ClearLocalActivationMemory` on the legacy route. The same holds for the initialization status selection, which yields Ready, Denied or NotActivated and then LoadFailed for transient denials, after an earlier LoadFailed return for a stale context. The refresh outcomes keep their members: Inconclusive for the remembered-identity case, Refreshed or Revoked from the cloud entitlement, and ServerUnavailable on an exception. The clone-mark comparison now calls `SilaDeviceIdentity.SavedStatePrecedesCloneMark` with `SilaDeviceIdentity.CloneDetectedAtUtc`. The coordinator factory returns a `SilaGroupedCoordinator`, still fed by `VelratoGroupedRootResolver.Resolve`.

I considered keeping the old names working through `Imports` aliases or thin forwarding types. That would avoid touching many lines, but it keeps both vocabularies alive, and that is the inconsistency I am trying to remove. A plain rename also leaves nothing behind that later readers might mistake for a separate type.

I am also deliberately narrowing the scope. `VelratoActivationRuntime`, `VelratoGroupedRootResolver`, `VelratoActivationLog` and `VelratoCloudRuntime` keep their names for now. Renaming those touches far more call sites, and they are probably still referenced from places I would rather change separately. Mixing both steps would make this change harder to check as purely mechanical. The log category strings "Grouped" and "Standalone" do not change. Neither do the result codes "STALE_CONTEXT", "BRANCH_ONLINE_REQUIRED" and "RESET_PENDING" or the Arabic messages. Anything that matches on those strings keeps working.

Other pieces have to move at the same time. The other parts of the partial module also reference the route and refresh status enums: the self-heal logging, the repair entry checks, `StaleGroupedRefresh`, the status caption and the billing-start override. `frmActivate` uses the entry dialog layout helper for configuration, the primary button and the brand colour. It also uses the route check for the initial hint and the device identity helper for the displayed serial. All of these need the new names or the project will not build. I still need to search the whole solution for any remaining references, including designer files or other forms. Enum members must keep the same names and underlying values. If anything persists or compares them numerically, a change in ordering would silently shift meaning, so I should confirm the renamed enums declare members in the same order.

For verification, a clean build is the first gate. Beyond that, a test should pin the initialization status mapping. An allowed result gives Ready. A denial with a context and a non-"RESET_PENDING" status gives Denied. Otherwise the result is NotActivated, and a transient denial or a stale work item gives LoadFailed with "STALE_CONTEXT". A second test should check that the remembered-identity path still returns Inconclusive with "BRANCH_ONLINE_REQUIRED".